The boot scene keeps its own hard-coded list of level names, separate from the project's existing list of level scenes. The challenge goals, dialogue chains and scroll data for each level are keyed off that private copy. If a level is renamed, added or reordered in one place and not the other, challenges, dialogue and scrolls quietly attach to the wrong mission or to none. The boot scene should take its level identifiers and level count from the one shared level list, so that there is a single source of truth for which levels exist.

Right now `BootScene` declares a private static `LEVELS` array holding three strings: "Level_FO00OF", "Level_01" and "Level_02". The odd first name is unclear, but it is what everything else keys on. Three setups read from it. `ChallengeManager.battleInfo` gets one `Level(...)` entry per index with its goals. `DialogueManager._dialogueChains` gets one `Chain(...)` per index. `ScrollManager._scrollData` is sized to `LEVELS.Length`, and each entry's `_linkedMission` and localisation key prefix ("Scrolls." plus the name) come from it.

The trouble is that the project already has `LevelScenes.LEVELS`, whose entries carry an `_id`. That is the list the rest of the game probably uses to know which scenes are levels. Keeping a second, hand-typed copy in the boot scene means the two can drift apart. Nothing would flag the mismatch; a mission would just lose its challenges or scroll. So I want to delete the private array and read `LevelScenes.LEVELS[i]._id` everywhere the old strings were used. The scroll loop should also take its bound and array size from `LevelScenes.LEVELS.Length`.

I considered keeping the local array but filling it from `LevelScenes` at startup. That only adds indirection and still leaves two names for the same data. Referencing the shared list directly is simpler. No other file needs to change, because `LevelScenes.LEVELS` and `_id` already exist.

I need to check that the `_id` values match the old literals exactly, in the same order. The dialogue chains still name specific localisation keys such as "Dialogue.Level_01_0", and the challenge goals are tuned per level. So index 0 must still be the tutorial level and indices 1 and 2 must still be Level_01 and Level_02. If the ids differ even slightly, the derived "Scrolls.<id>.Title/Body1/Body2" keys stop matching the localisation table, and any saved progress keyed on mission name may stop lining up.

There is an asymmetry to watch. Challenges and dialogue index 0, 1 and 2 explicitly, while scrolls loop over the whole list. If `LevelScenes.LEVELS` has fewer than three entries, the explicit indexing throws. If it has more, every level gets scroll data, but only the first three get challenges and dialogue. That is acceptable for now but worth knowing. The "TutorialEnd" chain stays a literal string because it is not a level, and that is correct.

A test should pin down three things. The mission ids in `battleInfo` and the first three dialogue chains must equal `LevelScenes.LEVELS[0..2]._id` in order. `_scrollData.Length` must equal `LevelScenes.LEVELS.Length`, with each entry's `_linkedMission` equal to the matching `_id` and its title key equal to "Scrolls." + id + ".Title". A further check that those ids are still "Level_FO00OF", "Level_01" and "Level_02" would catch accidental renames that would orphan localisation keys.